In the template-matching tool editor, clicking save on a model fails silently when anything goes wrong, for example when no rectangle ROI has been drawn or a creation parameter is not a number. No template is made and nothing tells the user why. Saving should report the failure and its cause in the editor's status bar so the user can fix the input.

Today btnSaveModel_Click wraps its whole body in a try with an empty catch. The only feedback is "创建模板成功" on success, so any exception just disappears. One case is when createModelImageHSmartWindowControl.oRoi is null or not an HRectangle2, which happens when no ROI has been set up. Another is when parsing a parameter fails. The user is left staring at an unchanged screen. I want to keep the single outer catch rather than add checks before each risky step. The failures are varied, and the exception message already names the cause. I'll catch Exception and build "创建模板失败,原因是:" plus ex.Message. Since messages can be long, lblMsg gets the first 50 characters and lblMsgToolTip shows the full text on BtmStatusStrip. The comments at the top of the handler and near the ROI read need rewording, because the catch no longer hides the error.

A test should drive the editor twice: once with no rectangle drawn, and once after creating a model but with dtxtModelParam3 set to something like "-5°". Each time the status label should start with "创建模板失败", and the tool's ModelID.hoImage should stay null.